On a case bond, BondType and CaseCharge can be read but not assigned. The in-court window's bond screen needs to set a bond's type, for example to a default type, and its charge directly as objects. It should not have to juggle the ID columns itself, and the bond's IDs must stay in step with whatever is assigned.

Today cCaseBond exposes BondType as a read-only property that looks up BondTypeID in the global BondTypes list. CaseCharge is read-only too. It caches _CaseCharge and reloads it whenever the cached charge's ID no longer matches CaseChargeID. Callers such as the bond screen, which probably picks a default in-case or out-of-case bond type and a booking charge, can only write the ID columns. I want both properties to gain setters that write through to the IDs. Nothing maps to 0, which clears the link.

For BondType the setter only needs to set BondTypeID, since the getter always resolves from the ID. For CaseCharge I also store the object in _CaseCharge, so the caller's instance is returned without a reload. If that charge is unsaved, its ID may not equal the CaseChargeID just written from it, and the getter would then replace it. I still need to check how a new charge's ID and CaseChargeID compare. Tests should pin these down: assigning a type sets BondTypeID, assigning Nothing gives 0, and an assigned charge comes back as the same instance.